The shared helper class in IxriZa.Common is spelled "Fucs", and every page calls it by that name: for config values such as htmlext and the wzpic_* settings, for deleting generated files, and for building file names. The name is a misspelling that makes the code harder to read and search. It should be called Funcs everywhere, and every caller should use that name. This includes the article-list editing page, which must still build and behave exactly as it does today. Nothing about config lookups, file deletion or file-name generation should change.

On the article-list edit page, the save path uses the helper class in several places. When the file name in txt_FileName differs from the stored one, it calls Fucs.GetConfigValue("htmlext") to get the page extension, builds the directory from the site's SiteVer and the menu's MenuDiy under SysRootUrl, and calls Fucs.DeleteFile on the old generated file. When a new name is needed, it takes the current time plus 30 milliseconds and a value from IxriZa.Common.Fucs.Rnd(), then cleans the result with IxriZa.Common.Fucs.Replace_NoDirStr. The picture settings wzpic_path, wzpic_w and wzpic_h are read with Fucs.GetConfigValue whenever Read_Cache has no cached value for them. Some of these calls use the bare name and some use the full name with the namespace.

The only problem here is the name. The helper is being renamed to Funcs, so every reference to Fucs stops compiling, whether it uses the bare name or the full namespace path. The same pattern shows up on the product edit page, the product category page, the other article-list page and the user page list, so the whole solution needs the same treatment. I could keep a Fucs class that forwards calls, or add a using alias, but either way the misspelling stays in the code base and people can keep writing it. A plain rename at each call site gives one name and no leftovers.

I keep the edit strictly mechanical. The config key strings ("htmlext", "wzpic_path", "wzpic_w", "wzpic_h") stay exactly as they are, because they are keys in the configuration and not part of the class name. The cache keys and the logic that falls back to config on a cache miss stay the same. So do the +30 ms name stamp and the lower-casing. Only the class identifier changes, in both its bare and fully qualified forms. The bare-name calls probably depend on an existing using directive for IxriZa.Common, which needs no change because the namespace stays the same.

The main check is that the whole solution builds and no Fucs identifier is left anywhere. After that, the behaviour worth pinning down on this page is the following. Renaming an article still deletes the old generated file, built from the htmlext extension. A new article still gets a lower-case, directory-safe name. The picture settings still come from cache first and from config on a miss.